The project does not build. In the main module, where the task icon's item is set up, the call to ItemContainer.setGoods passes a named argument, isShowName, that the method does not have. The build must succeed again with the icon behaving as before.

ItemContainer.setGoods is declared as setGoods(uint goodsId, uint id = 0, bool showEffect = true). Its only bool parameter is showEffect. Here the task icon calls it with isShowName: true, so the compiler rejects it because no parameter has that name. The intent behind "isShowName" is unclear. The one bool slot is showEffect, and true is already its default, so passing true in that position keeps the runtime behaviour unchanged. I'll pass it positionally. Writing showEffect: true, as another call site does, would work just as well. Adding a new isShowName parameter to ItemContainer would create a feature nobody asked for, so I'm not doing that.

setGoods now returns ItemContainer. That doesn't matter here, because the result is discarded and updateGoodsSprite and labelNumber are still used on the local variable. Other call sites probably still use the same stale name, and I'll search the project for them. The check that matters is a clean build. After that, the task icon should still show the item sprite and the Num/Sum count.